The tests for attachment types (009, PP4_AttachMaps.DLL) and auto-replies (010, PP4_AutoReply.DLL) do not test the console as a user meets it. They borrow the anti-virus plug-in's folder, build the tables by hand and create wizard pages by reflection. These two plug-ins can now be reached behind the licence gate with their own taskpads. The tests should drive them the way an administrator would: select the node, then use New (the wizard), Properties and Delete. They should check what lands in the tables and what the list shows, so that wiring faults between console and plug-in get caught.

Today the file's Folder helper connects behind the gate and takes the parent folder of PP4_AntiVirus.DLL. It then creates PP4_ATTACH_TYPES, PP4_ATTACH_TYPE_MAPS or PP4_AUTOREPLY itself from the field strings in AttachTables and ReplyTables. Page loads the step type from the plug-in DLL by reflection. Each test both wraps such a step in a hand-built frmWizard and sets Folder, ItemDataList and PropertiesMode on another and calls LoadPropertyData, Init, ValidateData and SavePropertyData directly. This made sense while 009 and 010 had no descriptor. With a ComponentDescriptor for each, it bypasses everything that now matters: that the console finds the plug-in, creates its tables through CreateTableStructure, shows its taskpad, and opens the wizard and property pages the descriptor returns.

So I want each test to start from the plug-in's node. Pad takes the component from env.Plugin, sets the tree's SelectedItem to its folder node, pumps messages and returns env.Pad as a ucBaseTaskpad. From there I call btnNew_Click, btnProperties_Click and btnDel_Click, as the schedules tests do. The dialogs are answered through env.Answer. The answer is probably consulted again while a dialog stays open, so it can use env.SawDialog to fill something wrong first and correct it after the refusal. A shared Fill sets controls by name across the open form, then clicks btnNext on a frmWizard or btnOK otherwise. A check box takes "1"/"0". A value of the form "name|id" sets both Text and Tag, which is how the filter and template pickers leave their text boxes. The pseudo-name "MAP" clears gridMaps once, then adds one row per signature. I considered keeping direct page calls for the property checks, but that would still skip the descriptor's page list, which is what I most want covered.

For attachment types, one test checks that the wizard refuses an empty extension ("Enter an extension") and then a byte above 255 ("'0x25,80,0x144' is not valid"). After that it stores "pdf" in lower case with both maps under type 1. A second type, "exe", must get ATT_TYP_ID 2 for its map, and the list must show two items with the description in the second column. A properties test replaces the description and all maps with a single new one and checks that the list refreshes. A delete test first calls Delete without a Yes answer and expects nothing removed. It then confirms and expects "exe" and its map "77,90" to be all that remains.

For auto-replies, the filter picker cannot open because PP4_Filters.DLL has no descriptor yet, so NewReply sets the filter's text and id directly. Before that it first leaves the filter empty, so the "Choose a filter." refusal is exercised. The first wizard test stores two replies and checks FILTER_ID 7, TMPL_ID 3, ENABLE 1, and FOLDER_ID equal to the pad's folder. It then tries "SALES" and expects "An auto-reply named 'SALES' already exists". That pins down that the duplicate check ignores case. The wizard is cancelled after the refusal, any other prompt gets Yes, and the row count stays at two.

The properties test relies on the descriptor's page order: description and enable, filter, template, modified. After OK, NAME must still be "Out of office". DESC, ENABLE and FILTER_ID must change, and TMPL_ID must stay 3. The delete test removes "A" and keeps "B", in both the table and the list.

The using lines change accordingly. System.IO, System.Reflection, System.Drawing and CodeBase go, and Xceed.SmartUI.Controls.TreeView comes in for the tree. Every test still disposes env.Main at the end. The schedules tests get the same treatment in parallel.